The builder for the Fortnox refund sync table overrides columns under hard-coded names, such as RefundedAmount and FortnoxCreditNumber. The entity has no properties by those names, so the precision and length rules never reach its real properties. The overrides should follow the entity's actual Amount and CreditInvoiceNumber properties.

Right now MapEntity in FortnoxRefundSyncBuilder sets four columns by string literal: RefundedAmount as decimal(18,4), and FortnoxCreditNumber, CreditInvoiceDraftUrl and ProcessedAt as nullable strings of length 50. The FortnoxRefundSync entity has Amount, CreditInvoiceNumber, CreditInvoiceStatus, CreatedOnUtc and similar properties, but none of those four names. So the builder describes columns the entity doesn't map to. The real decimal and string properties probably fall back to default types.

I'll use nameof(FortnoxRefundSync.Amount) and nameof(FortnoxRefundSync.CreditInvoiceNumber), keeping decimal(18,4) and nullable length 50. Tying the names to the properties makes a rename break the build instead of drifting silently. That matches the same cleanup in the order, tax-mapping and state builders. I drop CreditInvoiceDraftUrl and ProcessedAt because the entity has no matching property. I'm leaving other string fields, such as CreditInvoiceStatus, LastError and RefundPaymentNumber, on default mapping for now. Existing databases created with the old names probably need a migration, which I still need to check. A test should create the table and assert that the Amount and CreditInvoiceNumber columns exist with the intended types.